When an alert ends, the night fade is applied twice on that frame. The first pass re-applies the old value in full after the original colours are restored, then a second pass advances it. The transition should apply the fade once, at the correct progressed value, like every other frame.

Today the alert-end branch does this when segmentPrecedent is not yet -2: it marks it -2, calls Restaurer(), saves nuitT, sets nuitT to -1 and calls AppliquerFondu with the saved value. It then calls AppliquerFondu a second time with a value stepped from nuitT toward cible. Setting nuitT to -1 probably forces AppliquerFondu to rewrite everything instead of skipping an unchanged value. That is needed after Restaurer, but it leads to the double call. The second step also depends on whatever the first call left in nuitT, which I should check.

I will compute the target value t once, from the real nuitT, before anything resets it. It snaps to cible when duree is at most 0.01, and otherwise moves by Time.deltaTime over the duration. Then the reset block only restores and sets nuitT to -1, and a single AppliquerFondu(t) follows. This keeps the forced full reapply without the wasted pass. A test should pin down three things: exactly one application on the transition frame, a value of t advanced from the pre-reset nuitT rather than from -1, and the snap to cible for very short durations.